The panorama tool is meant to let users bring in their own 360° images, each with its recorded position, and view them as a separate layer next to the survey panoramas. Today the tool cannot be wired up. The engine wrapper offers no category, table or data folder for these extra panoramas. It also has none of the names the tool uses for image adjustments (gamma, brightness, contrast, sharpening), for sharpening mode, or for picked-object types. The import, the layer, its context menu and the image controls should work together against the engine's existing settings.

The panorama tool code refers to things by its own names. These include Common.CATEGORY_PANORAMA for the context-menu category check and Layers.PANORAMAS_LAYER_ID for reading attributes. It also uses Settings.Factors for the image factors, Settings.Modes for sharpening, and Settings.ObjectTypes for what ObjectContextMenuRequested reports. The engine wrapper class AlvoZoNET already exposes the underlying values as constants: CS_PANORAMA_GAMMA, CS_PANORAMA_BRIGHTNESS, CS_PANORAMA_CONTRAST, CS_PANORAMA_SHARPEN_FACTOR, CS_PANORAMA_RENDERING_MODE, OPT_PANORAMA, OPT_FEATURE and CS_HUD_FRUSTUM_VISIBLE. However, nothing maps the tool's vocabulary onto them. The extra panoramas also have no feature category, table name or data folder to live under.

I could rewrite every use site in the tool to call the AlvoZoNET constants directly. Instead I will add thin aliases in the wrapper's namespaces. This keeps the tool code readable in its own terms, and the values stay defined in one place. The new constants are FC_PANORAMA_EXTRA ("#PanoramaTool#"), TABLE_NAME_PANORAMAS_EXTRA, FN_DATA_PANORAMA_EXTRA, and the two start switches ARG_HOTSPOTEDIT and ARG_HOTSPOTEDIT_EXTRA. Common, Layers and the UI-side Constants and AwamoscaFactory classes all point back at them. As a result, the category string and table name cannot drift between the layer that is created and the one the context menu compares with.

The enums take their values straight from the engine constants, so those constants probably have to be integral compile-time values; I still need to check their types. ObjectTypes mixes two OPT_ pick types with the HUD frustum switch CS_HUD_FRUSTUM_VISIBLE. If that setting shares a numeric value with one of the OPT_ values, comparisons would stay correct, but ToString on the enum would be ambiguous. I should check for that and avoid relying on enum names anywhere. The switch constants are lower-case because the start code lower-cases its arguments.

Other parts must change alongside this. The UI Constants need the SQLite schema for the extra panoramas' database. The dialog needs an ImportingMethod that reads "filename;x;y;z" lines, inserts rows and tiles images. It must also clear _threadImport when finished, because otherwise the FormClosing handler keeps cancelling the close. Tests should pin down several things. Common.CATEGORY_PANORAMA must equal the category used to create the layer. Layers.PANORAMAS_LAYER_ID must match the table name in the created schema. Each Factors and Modes member must cast to the intended CS_ value. The dialog must become closable once an import completes.